The entity class only offers its scale through the unclear one-letter readers E() and e(). These read the showing object's transform rather than the scale the entity keeps for itself. Code being ported to this class also expects readable ways to:
- get and set the scale,
- read the turn angle,
- reach the x position under a position-style name,
- refresh the bounds after scaling.

Separately, every lookup of an animator without data builds a fresh set of default timings. Those defaults should be one shared set that is made anew when the game starts.

Right now E() and e() return myView's localScale x and y, or 1 when there is no view. The entity already keeps myWidthScale and myHeightScale, and those are what it means by its scale. The view's transform can probably be scaled by other things too, such as show or pulse tweens that write localScale directly, so a reader based on it can disagree with the entity's own state. I make getScaleX and getScaleY return the stored fields and keep E() and e() as thin twins, so existing callers keep working. One behaviour change comes with this: with no view, the readers now give the stored values rather than 1. Since both fields start at 1 (myHeightScale is initialised to 1f visibly), that holds until someone sets a scale.

For writing, setScale goes through the existing setWidthScale and setHeightScale and then calls update() once, rather than once per axis. setScaleX deliberately does not call update. The caller is expected to call updateAABB, which just runs update, so that bounds read afterwards reflect the new size. getRotation reads the view's localEulerAngles.z and falls back to 0 without a view; I have no stored angle, so the transform is the only source. positionX simply forwards to x, which still recalculates the transform.

For getConfigInfo, the fallback now returns a single static AnimationTimings rather than allocating per call, and initialize() replaces it at game start. The risk is that a caller mutating the returned defaults would leak into every unknown animator. The reset limits that to one game, but I still need to check the callers for mutation and make sure initialize is actually called at startup.

Tests should pin down these points:
- The scale getters return what was set, independent of the view's transform.
- E() and e() match the new getters.
- setScale shows the new size immediately.
- Two unknown names give the same defaults instance until initialize runs.